In Level03, the dialog handlers for leaving the current level and for the time-up screen take their hit object through a parameter named `xxx`. That name says nothing about what the value is. Other level scripts have the same handlers with the same placeholder, and anyone reading them has to trace the callers to find out that it is the object under the cursor or the one just clicked. I want that parameter to carry a descriptive name in keeping with the project's Serbian naming, consistently across the levels. Behaviour, return values and sprite changes must not change.

In Level03, four public methods take a single GameObject parameter called `xxx`. These are MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. Each compares that object by equality against a dialog button and its twin in the hidden location. For the leave-level dialog the buttons are leaveCurrentLevelYes or leaveCurrentLevelYesSkrivenaLokacija, and leaveCurrentLevelNo or leaveCurrentLevelNoSkrivenaLokacija. For the time-up dialog they are timesUpTryAgain or timesUpTryAgainSkrivenaLokacija. The mouse-over variants swap sprites on both copies from the mustra arrays and return a bool. The pressed variants return 0, 1 or 2 for the leave dialog, and 0 or 1 for Try Again.

Nothing here is broken. The problem is readability. The caller passes in whatever object the pointer hit, and `xxx` hides that. The project already names things in Serbian, as in SkrivenaLokacija and PritisnutoDugme. So I'll call the parameter `pogodjeniObjekat`, "the hit object". It describes what the value is, not where it comes from, so it fits both the hover methods and the click methods. I'm not renaming the methods themselves or any fields. That would ripple into callers and possibly serialized references. The parameter name is local, so renaming it is the smallest change that fixes the readability.

The same four methods exist in Level01, Level17 and other level classes, so I'm applying the same name there in the same pass. I'm also updating the comments that refer to `xxx` by name, like the summary in Level01 and the comment inside the method in Level17, so they don't point at a name that no longer exists. In Level03 the comments describe behaviour without naming the parameter, so they can stay as they are. This is a pure rename. Every comparison keeps its operands and order. The sprite indices stay the same: 1 for hovered in the leave dialog, and BROJ_U_MUSTRI_1 in the Level03 time-up method. The return values also stay as they are, including the "last match wins" order, where a No match overrides Yes.

I need to look for callers that might use named arguments with `xxx:`. C# named arguments would break on a rename. That's probably rare in this codebase, but a project-wide search for `xxx` is cheap and would also catch any remaining copies I haven't touched. Since the methods are public on MonoBehaviours, I also need to check whether anything reaches them by reflection or through SendMessage with a parameter name. Unity binds those by method name, so the parameter name shouldn't matter. Inspector-wired UnityEvents bind by method signature too, not by parameter name.

On edge cases, passing null still gives 0 or false, as before, as long as the button fields themselves aren't null. This is unchanged because the equality checks are untouched. Unity's overloaded `==` on destroyed objects also behaves the same, since the operator and operands are identical.

For verification, compiling is the main check. Beyond that, a small edit-mode test per level would help. It would call PritisnutoDugmeLeaveCurrentLevel with each copy of Yes and No and confirm the results are 1 and 2, and that any other object gives 0. It would confirm PritisnutoDugmeTimesUp returns 1 only for either Try Again copy. It would also check that MouseOverLeaveCurrentLevel sets matching sprites on both the main and hidden copies. Passing this test both before and after the rename shows the behaviour didn't change.